The rocket in the Sort Out Blues scene doesn't work. Pressing it does nothing, and its force never builds or eases off, so the scene can't move forward. A press should push the rocket's force up to its maximum, and the force should then settle smoothly back to its resting minimum.

Start already resets isSpeedingUp and starts a Rocket coroutine, but nothing in this class defines that routine. Nothing in this class hooks the rocket up to touches either. Awake is the natural place for the hook-up: I override it, call base.Awake, subscribe TouchedRocket to TouchBegan, and store tail in tailRef. Doing this in Awake rather than Start means the handler is in place before any touch can arrive. TouchedRocket and the force fields live elsewhere in the partial class, so I still need to check that the handler sets increaseForce.

Since Start expects a coroutine, I write Rocket as an endless loop that yields once per frame rather than moving the logic into Update. While increaseForce is set, force rises by forceRampup times deltaTime, capped at maxForce. When it reaches the cap, increaseForce clears. Otherwise force steps toward minForce by at most that same amount per frame, so it lands exactly on minForce without oscillating, and it also climbs if it starts below minForce. A test should check that after a press force never exceeds maxForce, then falls back and holds at minForce.